The custom-drawn column headers in the list view place their text in a rectangle sized from the header's right and bottom edges instead of its width and height, so the text area is wrong for every header not at the origin. Header painting also leaks its brushes and pen on each paint. The text area should match the header, and painting should not leak graphics objects.

The header draw handler fills the header bounds with brhBkgrnd, outlines them with pn, then builds rctTmp as an inset rectangle for DrawString. The Rectangle constructor takes left, top, width and height, but the code passes rect.Right - 2 and rect.Bottom - 2 as the size. For any header whose left or top is not zero, the text rectangle comes out far larger than the header. Using rect.Width - 2 and rect.Height - 2 gives the intended one-pixel inset on each side. A test should check that text in a right-hand column stays inside its own header cell.

The handler also creates a new SolidBrush for the text on every paint, and it probably creates brhBkgrnd and pn the same way earlier in the method. None of them are ever disposed. Header paints happen often, so these GDI objects add up. I'll dispose brh, pn and brhBkgrnd once drawing is done. Using blocks would be tidier, but explicit Dispose calls at the end keep the change small. I should confirm that pn and brhBkgrnd really are created per call and not shared or cached somewhere, because disposing a shared object would break later paints. The DrawSubItem handler probably has the same pattern and still needs a look.